The stage scripts spell out fully qualified names like DG.Tweening.DOTween, DG.Tweening.Tweener and UnityEngine.Transform, and cast Instantiate results that are already GameObjects. That noise makes the stage code harder to read. I want it tidied with no change in behaviour.

In StageBase, CameraMoveX is declared to return DG.Tweening.Tweener, and the scene change calls DG.Tweening.DOTween.Clear(). The photo setup clones with Instantiate(go) as GameObject. Because go is a GameObject, the generic Instantiate overload should already return a GameObject, so the cast is redundant. I will use the short Tweener and DOTween names. For that, StageBase needs a using DG.Tweening directive at the top, which I still have to check or add. Stage4 already imports DG.Tweening and needs using UnityEngine before I can drop its UnityEngine. prefixes on Transform, GameObject, Animator, ParticleSystem, Vector3 and Debug.

The main risk is name ambiguity. If any file also imports System or System.Diagnostics, Random or Debug could clash. So I keep UnityEngine.UI.ScrollRect qualified rather than pulling in another namespace. Folding the int.Parse into the _currentBar assignment in OnToolClick is purely cosmetic. A non-numeric name still throws. The real check is that everything compiles and that the scene change still clears all tweens before the next scene loads.